The UI tests repeat the same five-line block every time they open a screen: run on the UI thread, construct the form in a Using, show it as a dialog, then dispose it. Tests that need the dialog result or a value read off the form also declare an outer variable and assign it inside the lambda. This noise hides what each test is actually checking, and it invites slips such as reading a property after disposal. I want one short call that opens a screen the way its real caller does and returns how it closed.

Today every screen test calls Ui.Run with a lambda. The lambda builds a form such as frmLogin, frmMenu, frmAccounts, frmItems or frmInputValue in a Using block and calls ShowDialog. Where the outcome matters, the test hoists a Dim drResult As DialogResult above the call and assigns to it inside the lambda. In other tests the lambda itself checks the result, as in If frm.ShowDialog() = DialogResult.OK Then strAccountID = frm.AccountID. The assertion on drResult then sits after the Ui.Run block, separated from the call that produced it, sometimes after unrelated message checks.

This is boilerplate, and the awkward part is reading state off the form. That has to happen after ShowDialog returns but before the Using disposes the form, and only the lambda can reach that point. That constraint is why every test writes the block out by hand.

I'll add a generic Ui.ShowDialog(Of T As Form). It takes a Func(Of T) that builds the form and an optional Action(Of T) called closed. Inside, it uses the existing Run, creates the form in a Using, stores the result of ShowDialog, invokes closed on the form while it is still alive, and returns the DialogResult. The Func lets constructor arguments pass through unchanged, for example frmInputValue("Quantity:", "", True, True) or frmSoftwareUpdate(True). It also keeps construction on the UI thread, which a plain form instance made by the test would not.

I considered a simpler overload that takes only a form type. It can't handle constructor arguments, and it leaves no hook for reading properties before disposal, so the factory plus callback is the right shape. One edge case is a real behaviour change. The old frmAccounts, frmItems and frmInputValue blocks read AccountID, ItemCode or InputValue only when the result was OK. The callback now runs on every close, so I'll assert DialogResult.OK on the returned value. That keeps those tests as strict as before, and in fact stricter, because they now fail loudly on a non-OK close instead of leaving the variable empty. The frmLogin and frmMenu tests that captured drResult become direct Assert.Equal(DialogResult.OK, …) and Assert.Equal(DialogResult.Cancel, …) calls wrapped around ShowDialog, so the drResult locals go away. Where the second frmLogin check used to follow the Ui.Messages assertion, it now comes before it. Tests that ignore the result just discard the return value.

The same pattern appears in StartTests, SyncTests and QuoteTests, for frmSplash, frmSoftwareUpdate, frmMenu, frmQuote, frmQuoteAddQty and frmQuoteRivet, so those tests move to the new call too. Because ShowDialog is built on Run, whatever Run does with the queued OnForm steps and captured messages should carry over unchanged. I'll give it a short doc comment explaining that closed runs before disposal.

What the tests should pin down stays the same as before: the messages collected, the returned DialogResult, and values such as "11", "ITEM2" and "12" read through the callback. If the callback ran after disposal or not at all, those value assertions would catch it, so the existing tests already cover the new helper.